The stock repair endpoints (list, detail, create, update, delete, total cost) still check the old permission codes StockUpdate and StockDroneUpdate. They also report a missing or deleted repair record as DataEmpty. The rest of the admin API now uses the renamed permission codes, such as the stock-management code 輔具_庫存管理, and a single NotFound status. Bring these endpoints in line so that access is decided by the stock-management permission, and "record not found" looks the same to clients here as on every other controller.

Right now every action on this repair controller carries an AdminAuthorizeFilter built from the older permission names. GetList accepts either AuthCode.StockUpdate or AuthCode.StockDroneUpdate. Get, Create, Update, Delete and GetTotalCost accept only AuthCode.StockUpdate. Get, Update and Delete each look up the record by id with DeleteDatetime == null. When nothing comes back, they throw CustomException<ApiStatus> with ApiStatusEnum.DataEmpty. A soft-deleted repair and an id that never existed therefore produce the same error.

The need comes from a wider rename. The permission codes are moving to descriptive names grouped by area. The controllers I am touching alongside this one use 輔具_運費管理, 輔具_庫存管理, 訂單_訂單管理, 後台選單管理, 固定頁管理 and 系統管理員. The assorted not-found statuses (NOT_FOUND, Code404, Status404NotFound, NotFound_404) are being folded into ApiStatusEnum.NotFound. If the old names are being retired, this file probably stops compiling or refers to codes no role holds. So it has to follow, not keep its own mapping.

Inventory permissions now live under 輔具_庫存管理, and RentToSaleController already uses Code.輔具_庫存管理 for stock. That makes it the natural replacement for StockUpdate on every action here. GetList used two codes, and the drone-specific one has no separate counterpart among the new names I am working with. So I pass 輔具_庫存管理 in both positions and keep the filter's two-argument shape. The repetition adds nothing, but it also changes nothing about who gets in. This file reaches the codes through AuthCode rather than Auth.Code or a static import of Auth. I still need to check how that alias is declared so that 輔具_庫存管理 resolves through it.

For errors, I replace DataEmpty with NotFound in the three lookup branches. The conditions stay as they are. A record with a DeleteDatetime set is still treated as absent, so deleting twice or updating a deleted repair gives NotFound. The comment on Delete still holds: the record is marked deleted, and the list, detail and total cost calls stop returning it. Create and GetTotalCost keep their bodies apart from the filter. I don't give them a new not-found check, since their behaviour isn't the point of this change.

There are two knock-on effects. First, any admin role set up with StockDroneUpdate but not StockUpdate could reach GetList before. Whether that role still can depends on how stored role permissions map onto 輔具_庫存管理. That mapping needs a look in the role or seed data. Second, clients that branch on the DataEmpty status for these endpoints will now receive NotFound. The front end's handling should be checked. I should also confirm that DataEmpty is still needed elsewhere before anyone removes it from the enum.

A test should pin down several things. An admin holding only 輔具_庫存管理 can call each of the six actions. An admin without it is rejected by the filter. For Get, Update and Delete, a request with an unknown id returns NotFound. A request with the id of a soft-deleted repair also returns NotFound and not DataEmpty. A successful Delete followed by Get on the same id should give NotFound. That ties the soft-delete behaviour to the new status.